The shop has three problems. An item priced above 9999 shows as "12K", and buying it reads the price back from that label, so the price comes out as 0. One-click recycling of white and blue equipment pays only the plain sell price, while the sale queue applies the quality multiplier, so the two ways of selling give different amounts. If you drag a queued item again while its copy is still flying back, the first copy is left behind and dropping on the bag does not reliably unqueue the item. The shop should charge the real price, pay the same as the queue, and return dragged items cleanly.

In SellItemBoxCtrl, GetPrice handles equipment itself: it multiplies the base buy price by the quality factor from Utils.SHOPEQUIPMENGTSELL. Every other item falls back to parsing priceText.text and returns 0 when Utils.StringIsNumber rejects it. The value is already a local in RefreshData, read from data.QueryInt("price"). Once the label is abbreviated to "12K", the parse fails and a 12345-coin potion sells for nothing. I could teach the parser to read K and M suffixes, but that still loses precision. Keeping the stored price in a field and returning it is simpler and exact. The label then only has to display the price, and the confirmation text can show the full 12345.

In ShopDlg, the one-click sale action totals GetItemSellPrice(classId) times amount. Its own comment says so: 3 items at 20 give 60. The sale queue, however, prices by quality multiplier. I will look the quality up from the prop's "extre" Dbase at confirm time, because positions are also resolved again at that point, and multiply it in. Any quality value that can appear there has to be a valid index into SHOPEQUIPMENGTSELL. Only quality 0 and 1 are collected here, which should be fine, but I still need to check that non-equipment props carry an "extre" with a quality. The existing one-click test computes the expected coins without the multiplier, so it has to be updated to match the new rule.

In WaitingSellBoxCtrl, OnBeginDrag always creates a new drag object into dragingItem. When a copy dropped outside is still animating back through a coroutine, the new drag replaces the reference and the old object is orphaned. The fly-back coroutine probably still acts on dragingItem, so it can end up moving or destroying the wrong copy. I will stop the running coroutines and destroy the lingering copy before creating the new one. I considered blocking new drags until the fly-back finishes, but that makes the box feel unresponsive for about a second. GetWaitingPanelScreenRect is also a hard-coded pixel rect at (40,60) sized 660x500, which is wrong at any resolution other than the reference one. I will scale it by the smaller of the width and height ratios against Utils.RefSceenWidth and RefSceenHeight, which probably matches how the canvas scales, so drop tests at reference coordinates behave the same everywhere.

The purchase test should set the potion's price to 12345 and top up money through UseCoinOut with a negative amount. It should check that the reopened shop shows "PriceText: 12K", that the confirmation asks for 12345 coins, that money ends at 7715, and that two potions are now held.

A separate drag test should queue item 10008 and check the queue shows a nonzero price. It should then begin and end a drag away from the bag, run a frame, drag again onto the bag and drop. After a wait, the price should read 0, and no "SpriteImage(Clone)" child should remain under the dialog.